The generated metering block puts the MeteredItem and MeteredItemUD attributes on the outer default metering element instead of its nested FuelMeteringInformation element. Consumers read them from the nested element, so the metered item is effectively missing from the startup file. Put them where consumers expect.

Right now the code sets MeterIdentifier on defaultMeteringElement, gets the pair from GetMeteredItem(meteredItemCaption), and writes MeteredItem and MeteredItemUD onto that same defaultMeteringElement. The schema expects those two attributes on the FuelMeteringInformation child in the startUpNameSpace. That is why they end up on the wrong node. MeterIdentifier probably does belong on the outer element, so I leave it alone. I'm not going to build a new FuelMeteringInformation element. I'll find the existing one with Descendants(startUpNameSpace + "FuelMeteringInformation").First() and set the attributes there, so whatever structure the default element already carries stays intact.

Edge case: First() throws if the template lacks that child. That is acceptable, because a template missing it is malformed and should fail loudly rather than quietly drop the data. I still need to check that the template always contains it. A test should assert that both attributes appear on FuelMeteringInformation inside pi.Metering and no longer on the outer element.